The chart property grid caps the point count at 1000 and the series count at 10 with literal numbers. Those limits are meant to match the size of the chart data arrays. Keeping them only in this handler means they can drift from that size. Both caps should come from one shared definition.

In the property-changed handler, an entered data-point count above 1000 is clamped to 1000. A data-series count above 10 is clamped to 10. Each clamped value is written back through PropertyDescriptor.SetValue so the grid shows it. The numbers are hard-coded here. Other code that sizes the series arrays probably relies on the same limits, so changing one place could leave the grid allowing more elements than the arrays can hold. I'll read the caps from GlobalVar.MaxDataSeriesElement and GlobalVar.MaxDataSeries. Those constants need a look to confirm they hold 1000 and 10, so behaviour stays the same. This fits the wider cleanup that replaces bare chart-type codes with JPCChartType values.

The comparison stays a strict greater-than. A value equal to the cap is accepted as typed, and only larger values are rewritten. The comments still say 1000 and 10, so they should be checked against the constants. A test should enter cap+1 and confirm the stored value becomes the cap. It should also confirm that entering exactly the cap leaves the value unchanged.